In the headless build of the game, a fight started from the map against a rival's city can't be played through to its end. The fight scene is missing pieces that the fight needs: the shake when a building falls, the UI camera's own behaviour, the canvas scaling, and the result panels for a win or a loss with their death lists and way back. An attack should run from placing armies to a shown result, grant the rewards, and return to the map.

Right now `Fight()` builds the city ground for `SceneType.Fight`, adds the `FightManager`, the enemy panel and its buttons, the `UIFight` canvas with its `UIPanel`, and the look-at-player info. That is enough to spy on a city, but not to fight one. The fight code probably reaches for a camera shake on the main camera when a building falls. It probably also expects a `UICamera` behaviour on the UI camera, and the `SuccessCanves` and `FailedCanves` panels hanging off `UIFight` need their own behaviours before a result can show. Without these the battle likely stalls or throws before any result panel comes up.

I'll keep building everything by hand in the same style as the rest of this method, adding components onto the objects that already exist rather than loading a prefab. `CameraShake` goes on `Camera.main`, `UICamera` goes on the UI camera, and `UIFight` gets a `CanvasScaler` at the same 1280×720 reference resolution the other canvases use. `FightSuccess` and `FightFailed` each get a `FightDeaths` on their death lists. Their replay buttons get an `Image`, which the result code likely touches. Both panels start inactive so they don't cover the fight until it has a result. The city setup also needs a `MainCamera`, a default camera position, a scaler on `GameObjectHandle`, and the squad bridge on the map, so that the attack is actually reachable.

A test should walk the whole path. It opens the map, taps the rival, and attacks, first buying off the muster cool-down if the box asks. It then sends the squad and checks that a tap outside the landing area places no army. Next it places every army and the commander, and waits for `SuccessCanves/ReturnBtn`. There it checks the 200-wood reward in the panel and in the state, and that the rival's point is gone. Last, it returns to the map and checks that the rival no longer shows.